The card holder editor cannot show what kind of credential each of a card holder's five cards is. It also cannot tell which fields are filled from the LDAP directory and should not be edited by hand. The card model needs to carry both, so the editor can display and lock fields correctly.

The card model is a ModelBase subclass with GetProperty/SetProperty-backed properties, ending with a nullable bool. It holds card numbers and related per-card fields for five cards, but it has nothing giving each card's credential type. It also has no per-field record of which values the directory owns. The new card holder view model works with exactly five cards (CardCount = 5), so the data has to exist for each slot. I am adding five nullable CredentialTypes properties, one per card, following the existing numbered-slot style instead of a collection, because the rest of the model is flat like this. I am also adding an LdapMapping property of type CardLdapMappingModel. Its getter uses the factory overload so it is never null, which means callers can read flags without a null check.

Nullable credential types allow "unknown/not set" as a value. CardLdapMappingModel defaults every flag to true, so a card holder without a mapping stays fully editable. Serialization and the server mapping probably need a look so that these fields are populated. Tests should check that LdapMapping is non-null on a fresh model and reports enabled by default, and that each CredentialType slot round-trips on its own.